Several wrapper methods for the WPS file generation class call into the chain-of-command helper through opaque entries named jde, jdf, jdg and jdh. The helper's members are being given names that describe what they do, so these callers must point at those members. Otherwise the calls break, and readers cannot tell which method each one forwards to.

Each wrapper pushes onto its stack (gcq, gcs, gcu, gcw) and then forwards to a helper member whose name says nothing: jde for the WPS amount order list, jdf for adjusting WPS data, jdg for main, and jdh for setting Excel fields. All of them pass null as the first argument, which probably means these are static methods with no instance. The related files are moving their helper calls to names that match the X++ method names (dialog, init, pack, GenerateText and so on). Once jde through jdh are renamed on the helper, these call sites stop resolving. For statics, a plain method name might clash with the helper's own member names. I think that is why the invoke_ prefix is used (invoke_getWPSAmountOrderList, invoke_adjustWPSData, invoke_main, invoke_setExcelFields) instead of the bare name.

I leave the gcq/gcs/gcu/gcw stack accessors alone. I only change the forwarding targets, and the arguments and the push/pop structure stay exactly as they are. I still need to confirm that the helper declares these four invoke_ members with matching signatures. A build plus one call through each static wrapper, main especially, should show that the calls are routed correctly.